The local database connection string is broken in two ways. With Windows authentication, the attached .mdf file resolves relative to the working directory instead of the configured database folder, so the wrong file or no file is found. With SQL Server login, the string contains a stray, malformed "DataBase=Persist Security Info=False" fragment. Both connection modes should connect reliably using the configured settings.

In the Windows-auth branch, the connection string builds AttachDbFilename from only m_CurrentConfig.DatabaseName plus ".mdf". A bare file name like that is probably resolved relative to wherever the process happens to run, not where the config says the database lives. The config object already carries a DatabaseDirectory, so I'll join it and the name with a backslash, shifting the Data Source placeholder to index 2. One thing to check is whether DatabaseDirectory can end in a trailing backslash, which would give a doubled separator. Path.Combine would handle that, but the rest of the method builds everything through string.Format, so I'm staying with that.

In the SQL-login branch, the format string has "DataBase=Persist Security Info=False" jammed in. That fragment assigns a nonsensical value to DataBase, which could compete with Initial Catalog={3}. Persist Security Info is already set to True earlier in the same string. I'm deleting that fragment and leaving the rest alone. A test should check that each branch produces the expected string for sample config values: the directory-qualified .mdf path and no DataBase key.